The cloud ticket print settings page no longer matches the shared printing library. That library's enumerations now use different member names for the print action, template element types, ticket device type and printer type, and this page still refers to the old ones. It needs to follow the library again so the project builds. Behaviour must stay as it is: the test print still goes to all configured printers, with a large heading and a normal body line. Network and USB printers must still be configured with the right printer type, so saved settings and test prints keep working.

The page does two things with the printing library. For a device test it asks the print service for printers through CreatePrintersWithSettings with PrintAction.ALL, passing itself so the list comes from GetSettings. It then builds a task whose PrintDocument node holds two TemplateElements: a heading typed Title and a body line typed NormalTex. The formatter turns these into rows. In GetSettings it sets the device type to TicketPrinterDevice.Generic. For PrintMode 0 it sets PrinterType.Net, and for PrintMode 3 it sets PrinterType.USBPrinterUnauth. All of these names belong to the library's enumerations, and those members now go by other names, so the page must follow.

This is a straight mapping, not a redesign. ALL becomes All. Generic becomes General. Net becomes NetPrinter, and USBPrinterUnauth becomes UsbPrinter. For the element types, I map the heading to DoubleTallWideText and the body to Text. I choose these because the new names describe how the line prints rather than its role. A test page heading in double height and width is what Title probably produced before, though I still need to check that against the formatter's handling of the new type. I don't add casts or integer values to sidestep the names. Matching the library's members keeps the compiler checking them, and it keeps the page in step if the numeric values ever differ.

Several things must stay exactly as they are. The branch conditions on PrintMode 0 and 3 are unchanged. Any other mode still returns settings with no printer and no PrinterType. Driver printers (mode 2) keep their existing path, and I want to confirm that branch uses no renamed member. An empty or null printer list still sends nothing and shows no message. The USB path still matches the stored registry key against the interface paths that GetDevicePath returns, so an unplugged printer still yields no entry. The localized strings and their format arguments stay untouched. Other pages and services that use these enums probably need the same renames, so I should search the project for the old member names.

A test should pin down several points. It should check that GetSettings gives NetPrinter for a mode-0 item and UsbPrinter for a mode-3 item with a present device. It should check that the device type is General. A mode with no branch should produce no PrinterType. For the test print, it should assert that the node has a DoubleTallWideText heading followed by a Text line, that the task's action is All, and that the formatter builds rows from those elements.